JobSettingsFactory no longer builds: the job type enum now calls its members Undefined, SingleMultiColorWithCorrection and CmykAndSpotWithCorrection, but the factory still uses the old names. Please bring the factory in line with the current names, with no change in behaviour. An untyped job should still keep its default settings and get no layout, and each job type should still produce the same templates.

Right now the constructor path skips CreateJobLayoutSettings when colorQuality.JobTypeEnum is JobTypeEnum.None. The switch in CreateJobLayoutSettings logs and throws UndefinedJobTypeException for None. It sends SingleMultiColorCorrection and CmykAndSpotCorrection to their template builders. The other files move several enums and mappers to new member names (PropertyDataType, DELTA_TYPE), so JobTypeEnum has probably been renamed the same way. Its old member names would then fail to compile here. The fix is a plain rename at each place the factory uses them. The guard and the "not defined" case have to move to Undefined together. If only one moved, an untyped job would reach the switch and throw instead of being skipped.

I could map the old names through a helper or an alias. That would only hide the rename, so I'm using the enum's own member names. If other code switches on JobTypeEnum, it probably needs the same update, and I should also check any persisted or serialized job types that store the old member names. A test should check two things. First, a colorQuality with JobTypeEnum.Undefined keeps its defaults and gets no layout. Second, each of the four defined types runs the matching Create…JobSettingsTemplates method.